The WiFi setup QR code always carries a fixed response challenge of 0x30, whatever challenge the caller passes in. A device scanning the code therefore gets the wrong challenge for the current scan, and setup can't be verified against the challenge that was really issued. The encoded string should contain the response challenge that was supplied.

The QR string builder accepts a `responseChallenge` argument but ignores it. It builds "wifi:S:…;T:WPA2;P:…;R:0x30;ID:…;CT0:…;DT:…;;" with the R field hardcoded. The tests hid this because they passed an arbitrary "challenge" and then asserted `R:0x30`. The fix is to put the supplied value into the R field as-is, leaving the other fields and their order alone. I won't escape it the way SSID and password are escaped through `EscapeValue`, because challenges look like hex tokens such as "0x5A". Whether they can ever contain a semicolon is probably worth checking on the caller side.

The tests need realistic input. The service test passes "0x5A" and expects `R:0x5A` in the full string. The escaping theory passes "c" and expects `R:c;`, which shows the value comes through verbatim. The QR view test passes `responseChallenge` "0x5A" through navigation parameters. It asserts that `QRCodeConfigString` starts with a prefix containing `R:0x5A` and that the decoded bitmap matches the string. That confirms the value travels through the view model into the rendered code.